The palette controls are full of casts that do nothing: image results wrapped in an explicit image-source cast before being handed to an image brush, lambdas wrapped in an explicit delegate cast before being passed to the dispatcher, and similar noise elsewhere in the palette code. They clutter the code and trigger redundant-cast warnings. Please clear these out so the code reads cleanly and builds without those warnings. The category tiles, the tooltip timer and the category animation must behave exactly as they do now.

In this category tile control, the constructor builds three brushes: active, inactive and forbidden. Each wraps the result of `BitmapUtils.GetImage` or `BitmapUtils.GetImageFromAppResources` in an `(ImageSource)` cast. The item control elsewhere already passes `GetImage` straight to `new ImageBrush` with no cast, so the return type probably already converts to `ImageSource`, and the cast here does nothing. The timer tick handler and the right-mouse handler call `Dispatcher.Invoke(DispatcherPriority.Normal, (Action)(() => ...))`. That cast is what routes the lambda to the `(DispatcherPriority, Delegate)` overload. There is no `(DispatcherPriority, Action)` overload, so a bare lambda can only bind to that same `Delegate` overload through its natural `Action` type.

I only remove the casts. I don't restructure the handlers or switch to `BeginInvoke`, because that would change the timing and the synchronous behaviour these handlers depend on. Dropping `(Action)` keeps overload resolution the same: the lambda's natural type `Action` converts to plain `Delegate`, so the only match left is the `(DispatcherPriority, Delegate)` overload, and the call stays synchronous at Normal priority. The tooltip logic inside the tick handler and the call to `StartPaletteCategoryAnimation` stay as they are.

The same cleanup goes into the sibling files: the `SendMessage` wParam cast (I need to confirm an overload taking that argument type exists), an `(int)` on a `Count` that is already an int, and doubled casts on `as` results. The test is that the project builds without redundant-cast warnings. It should also be checked that a category tile still shows its inactive image first, switches images on activation, opens the tooltip after the timer, and still starts the category animation on right-click.